The PlayFab helper is hard to read in two spots. A local variable for the AdMob helper is named just `e`, and the result of an integer parse is stored in a flag that gets used once. Clean both up for readability, keeping behaviour exactly the same.

In `UnactiveAdvertising`, the component fetched from the `_sdk_admob` object is held in a variable called `e`. The name says nothing about what it holds. I'll rename it to `helperAdMob` to match its type, `HelperAdMob`. The call to `DisplayBanner(false)` stays the same, and so does setting `ppKeyIsPremium` to 1. Renaming a local can't affect anything outside the method. It also doesn't change the existing risk: if the object or the component is missing, the code still hits a null reference.

In the loop that copies values into player prefs, `Int32.TryParse` writes its result into `parseResult`, which is then checked once. I'll move the call straight into the `if` condition. The declaration of `value` stays where it is, and a value is still only stored when the parse succeeds. No other files need to change. A test would only need to confirm that keys are still written for numeric strings and skipped for non-numeric ones.